The datetime format "M/d/yyyy h:mm:ss tt" is typed out by hand in every DataStream serializer, both for the binary wire text and for CSV output. The format should be defined once, so that writers and the ParseDateSpec reader cannot drift apart.

Right now each GetBytes method writes a time with ToString("M/d/yyyy h:mm:ss tt", CultureInfo.InvariantCulture). The CSV export methods repeat the same pattern, sometimes with _culture and once with the invariant culture. The comments already say that this text is the wire format and that ParseDateSpec has to read it back. Even so, every class carries its own copy of the literal. If one copy gets edited alone, the wire output goes out of sync without any warning. I will put the mask in one shared constant on Factory, DATETIME_MASK, because the stream classes probably already refer to Factory. A per-file constant would only spread the same duplication across files.

Each call keeps its current culture argument, so the output should not change byte for byte. I still need to check that ParseDateSpec uses the same mask, or at least accepts it, and sweep the remaining classes, including the From/To request fields. A round-trip test should format a time past noon, such as 1:05:09 PM on a one-digit month and day, with the mask and parse it back through ParseDateSpec.